When HttpListener fails to start with any error other than "prefix already registered", the service neither retries nor stops. It is left half-started with only the exception to show for it. A startup failure like this should stop the service cleanly and log the error, so the service does not sit in a broken state.

Right now the HttpListenerException handler in Start only acts when ErrorCode equals ERROR_ALREADY_EXISTS. It bumps retry, calls RestartHttpListener on early failures, and on the fourth failure calls Stop and logs. Any other error code falls through the if with nothing done. No Stop is called and nothing is logged, so the failure is silent. I'll add an else branch that calls Stop and logs the same "An exception occurred while Starting HttpListener" message the retry-exhausted path uses. I won't retry these other errors, because a retry only makes sense for a prefix conflict that may clear.

Calling Stop after a failed start exposes a second problem. Stop calls _httpListener.Stop() and then Close(). A listener whose Start threw has already closed itself, and Stop on it would throw ObjectDisposedException. So I'll guard the listener's Stop with IsListening and still call Close. The retry-exhausted path hits this same case, so the guard probably fixes that path too. A test should cover a non-ALREADY_EXISTS failure, say access denied. It should check that Stop runs, the error is logged, and no ObjectDisposedException escapes. It should also check that the ERROR_ALREADY_EXISTS path still restarts on the first failure.